The reseller screen tests need to post wizard steps the way a browser does, carrying over the page's other field values and pressing Next or another button. The helpers that do this are private to another test class, so they cannot be reused without copying the form-posting logic.

Right now `Next` posts the wizard's current step with the given field ids and values and its Next button, by calling `Step`. `Step` builds the field list from those ids and values and adds what the page's other text boxes, ticked boxes and chosen radio buttons show, then the button. Both are private static, so only their own class can use them. The new reseller tests will probably need to walk through a wizard before they reach the plan and capacity pages. Copying `Step` would leave two form scrapers that could drift apart.

Moving the helpers into a shared class is an option, but making them internal is the smallest step. It keeps them where they are and limits them to the test assembly, and their bodies and behaviour stay the same. The existing wizard tests should pass unchanged. The new reseller tests that call these helpers are what show the wider access works.